Tests and config code pick the server host with bare numbers: SERVER_INDEX is set to 0 or 1, and the serverHost and wsHost switches match those literals instead of the named HTTPS and HTTP constants. Readers must remember which number means which scheme, and changing a constant's value silently does nothing. Code should say HTTPS or HTTP by name.

Today Config.serverHost and wsHost switch on SERVER_INDEX with case 0 and case 1. The HTTPS and HTTP constants exist, but a doc comment warns that they are ignored there. The tests in this file set Config.SERVER_INDEX = 1 to send the download form and Utils.GetData to the HTTP host, then put it back to 0 in finally blocks. The comment in QuitDuringADownloadAsksOnce also says "SERVER_INDEX 1". Once the switches use case HTTPS and case HTTP, the constants and the lookup are the same thing. The tests should then use Config.HTTP and Config.HTTPS so they stay correct if the values ever move. I'll update the comment so it names HTTP rather than 1.

The values stay 0 and 1, so behaviour does not change. Both tests should still pass as they are: the listener test still reaches the plain-http listener, and GetData still returns an empty url under HTTP. The finally blocks must restore HTTPS, because SERVER_INDEX is a mutable static shared by all tests. The config test elsewhere and the MessageOut status bounds get the same treatment of naming constants instead of literals.